The Forza Horizon 5 telemetry mapping builds the last-lap and current-lap strings from two locals named timeSpan and timeSpan1. Those names say nothing about which lap each one holds, so the two near-identical formatting lines are easy to mix up. Give them clear names so each line plainly shows which lap it formats. The output of LastLapTime and CurrentLaptime must not change in any way. This is a readability cleanup and is being done alongside similar tidy-ups in the other game modules.

Right now the code calls TimeSpan.FromSeconds on LapTimePreviousSelf and stores the result in timeSpan. It then formats that into LastLapTime as zero-padded minutes, seconds and milliseconds joined by colons. It does the same with LapTimeCurrentSelf in timeSpan1 and writes CurrentLaptime. The two assignment lines are long and almost the same, and only the variable names and the target fields tell them apart. The names timeSpan and timeSpan1 say nothing about which lap is which. A reader has to trace them back to see that timeSpan1 is the current lap.

I'll rename them to lastLap and currentLap. I'll keep everything else the same: the FromSeconds calls, the PadLeft widths, the separators and the assignments. I'm leaving the formatting duplicated on purpose. Pulling it into a shared helper would be the bigger fix, but it would widen the change past pure naming. The comment above says the format shows minutes, seconds and milliseconds and that hours are dropped. That stays true because the format expression does not change. Dropping hours is existing behavior and is out of scope here.

The other game modules get the same kind of cleanup. Their TimeSpanFromMilliseconds helpers lose a pointless temporary and compare the argument straight against TimeSpan.MaxValue.TotalMilliseconds. Nothing else should change. There's no new behavior to test. Any existing check should still see, for example, 83.456 seconds become "01:23:456" for both fields. After the rename I also need to confirm that no other code in the method still uses timeSpan or timeSpan1.